When an imported PostgreSQL function is updated with a script that fails to run, the update is refused, but the old function can vanish from the database while its stored record remains. A failed update should leave the previous function working.

Today the update path cleans and formats the new script, then calls `_executor.ExecuteNonQuery(cleanedScript)`. If that throws, the exception simply propagates. Probably the previous function has already been dropped earlier in the method, so the record then points at nothing. I need to check how the drop happens, and whether `_executor` could run it all in one transaction. Wrapping the drop and create that way would mean reworking the executor, so I'll restore instead. On failure I look up the stored PostgreSQL entry in `function.tQQSQLFunctionSyntaxs` and re-execute its `FunctionContent`, then rethrow the original error.

There are edge cases. If there is no stored syntax or its content is blank, I skip the restore. If the restore itself throws, I swallow that error so the new script's error is the one reported. The MySQL repository has the same flow and needs the same guard against its "MySQL" syntax. A test should create `fqq_kept` returning `p_amount + p_rate` and attempt an update with a broken body. It should expect a refusal, assert that `fqq_kept(1, 2)` still returns 3, and then delete the function.